In ReadPasswordRegister, the local variable holding the "Read Password Register" command parameters is named as if it were for the security register. That misleads anyone reading or maintaining the code. Rename it so the name matches the register actually being read. Behaviour must not change.

ReadPasswordRegister builds an SQspiCommandParameters labelled "Read Password Register" with opcode 0x27. It then passes it to _api.ReadDataFifo to read eight bytes. The local is called readSecRegister, though. That name suggests the security register and was probably carried over from a similar method. Someone skimming the code could think the wrong command is being sent, or could copy the wrong parameters when working on nearby methods. The fix is a plain rename to readPassReg, used in both the declaration and the ReadDataFifo call.

I keep the constructor arguments, the ReadDataFifo arguments, the eight-byte comment and the failure handling exactly as they are. The variable is local, so nothing outside the method refers to it and nothing else needs to change. There is no behaviour to pin down in a new test. Any existing test of the password-register read should pass unchanged, and a build confirms the rename is complete.